In the SNMP OID picker, ticks are lost when the filter text changes. Tick an OID, change the filter so it is hidden, and only the original preselection comes back. Also, removing a preselected item that the filter hides leaves it in the selection. Ticks should survive any number of filter changes, and removing an item should drop it from the selection whether it is shown or hidden.

At present RefreshList builds new item view models on every refresh and ticks them only from _preselectedOids, so a tick made on a displayed row lives only on that row's view model. SyncSelectedItems walks AllDescriptors. For a shown item it uses the checkbox, and for a hidden one it uses whether the item was preselected. A checkbox ticked earlier and then filtered away therefore counts as not selected. The simplest fix is to make _preselectedOids the record of selection. Each time SyncSelectedItems reads a shown checkbox, it adds the trimmed OID (desc.Path.Trim('.')) to the set when ticked and removes it when not. Refreshes then restore it, and hidden items are judged correctly. I prefer this to caching the old view models because the rebuild-per-refresh design can stay as it is.

Unselect needs two changes. It must remove the OID from the set. When no displayed row matches, nothing calls back to rebuild the selection, so I call SyncSelectedItems directly. A test should tick a filtered item, change the filter, and expect both the preselected and the ticked OID. It should then unselect the hidden preselected one and clear the filter, and expect only the ticked OID to remain.